The Windows and iOS version checks always fetch their version files from a fixed external update host. That means a run pointed at a local or test server still reaches out elsewhere. The checks should follow the configured server address, the same way the other update downloads do.

At present, GetWindowVersion and GetIOSVersion each build s_serverVersionURL from a hardcoded absolute address and then append the file names: game_winVer.zip and game_winVerChk.txt on Windows, game_iosVerChk.txt on iOS. The update module already builds its data URLs from GlobalConfig.ServerBaseUrl, and that value can now be set at startup from an environment variable or a command-line setting. These two coroutines ignore it, so the configured server has no effect on them. I'll keep the existing path segments, /game/Win_exe/ and /game/IOS/, and prefix them with GlobalConfig.ServerBaseUrl.

The startup code trims any trailing slash from the server value, so a leading slash in each path is right. The default in GlobalConfig is probably also slash-free, but I should check. Another option is a separate setting for the update host. That adds configuration nobody asks for, so I'll reuse the single base. The file names and the rest of each coroutine stay as they are. A test should point ServerBaseUrl at a local server and confirm that both coroutines request exactly base + /game/Win_exe/game_winVerChk.txt and base + /game/IOS/game_iosVerChk.txt.